The AVA exports from the bill of quantities are unreliable. The GAEB quantity take-off numbers its lines in a form that does not follow REB 23.003, so it should be a 4-digit sheet plus a 2-digit line. The X31 items are not wrapped in per-chapter item lists. The ÖNORM update cannot be written because the imported ÖNORM file is not kept. The ÖNORM code list cannot be added to an existing file. Separator, decimal and zero-quantity options are read wrongly. The export should be runnable without its dialogs so it can be tested.

Today AVAexportieren does everything inside one Using block: it opens Form_GAEBexport for every type, asks for a file in AVAaktordner, reads the options from EXPORT.ini and dispatches. Three problems follow from that. The ÖNORM bill (ONupdate) and code list (ONava) are forced through an options form they have no use for. ONava falls into the Else branch with the extension "xml" and a hard-wired False for appending. Nothing can reach the exporters without dialogs. I am splitting it into three parts. The dialog part shows the options form only for the non-ÖNORM types. It opens the save dialog in the folder stored under the type's "Path" key. For an existing .xcax it asks whether to append, with Cancel aborting. AVAexportEndung maps type to extension. A Friend AVAexportStarten does the actual work, and a test can call it directly.

The option reading is also wrong. The old key table read DelimiterPoint, DelimiterSeparator, FillEmptyTitle and ZeroQuantities as "1"/"0" checks at positions 11, 12, 15 and 16. DelimiterSeparator probably holds a text such as TAB, so comparing it to "1" means nothing. Slots 13 and 14 stayed empty, and comma and semicolon had no flag of their own. I will keep the table only up to CommentRow. I will then set the paired flags explicitly: point or comma (11/12), fill empty titles (13), tab or semicolon (14/15), and zero quantities (16). Infos(1) gets the SheetNumber_Text value with "1" as default. The arrays become a fixed 17 slots instead of depending on the key table's length.

GAEB_BlattNr built a 5-digit sheet, a 2-digit line and a letter, and rolled over to a new letter after 99 lines. REB 23.003 wants a 4-digit sheet and a 2-digit line. In the new version the first line of an export, marked by expIndex below zero, is line 1 of the start sheet. Every later line is Math.Max(1, nStep) further on, which leaves gaps between items for lines added later. Anything past 99 wraps into the next sheet, and the loop handles a step large enough to cross several sheets. expBuchstabe is then no longer used here; the other exporters still need a look.

GAEB_getItemList currently dumps QtyDeterm blocks from tabMenge, which does not match its callers' before/after use for chapters. It should instead emit <Itemlist> before an item whose preceding written row in AVAexport is not an item, and </Itemlist> after one whose following row is not an item. Only visible rows count unless nAll is set. When there is no neighbour at all, the boundary counts as "not an item", so a single item still gets both tags.

For ONupdate, ONORM_EXPdaUpdate needs the imported file. At ONORM import I therefore keep a copy of it as ONORMwrite.xml inside ONORM.zip in AVAaktordner, replacing any old archive. I also record the root element name in AVAattribute(23) and the element path from root to the bill node in AVAattribute(24). The path is joined without a separator; the export side has to read it that way. AVAtrennerIndex now defaults to "-" instead of "". Because AVAexportStarten can run straight after InitBasic, AVAattribute must be allocated with 41 slots, EXPOini needs a default instance, expFields needs a size, and dm falls back to tabMenge. The escape tables are set to the four XML entities because the X31 rows go into attributes.

A test should prepare the AVA tree with two chapters and three items plus quantity rows, one of them holding "&" in its text. It should then call AVAexportStarten for X31 and check the item lists, the six-digit line numbers with steps, and the escaping. It should also check CSV separators and decimals, and that ONava appends when asked.